The coroutine handler object destroys itself at the wrong moment. Right after the wrapped coroutine starts, or whenever it yields null to wait a frame, the object is destroyed and the coroutine stops partway. The handler should stay alive until the coroutine has really finished.

Today `Update` destroys the GameObject once `m_enumerator` is set and `m_enumerator.Current == null`. That test says nothing about whether the coroutine is done. `Current` is null before the first `MoveNext` and after every plain `yield return null`, which is the usual way to wait one frame. So the handler can be destroyed mid-run, and destroying the GameObject stops every coroutine on it. I could try to read completion from the enumerator itself, but `MoveNext` is driven by Unity's scheduler, and I can't query it from the outside without advancing the coroutine.

Instead I'll wrap the work in a `run` coroutine. It does `yield return StartCoroutine(m_enumerator)`, which suspends until the inner coroutine completes, nested yields included, and then sets `m_finished`. `Update` then only checks that flag. A coroutine that ends on its first step should still set the flag and get destroyed on a later `Update`. A test should check that a routine that yields null a few times runs to the end before the object goes away.